Tidy up the filter helper code in Omu.Awem.Helpers. It carries leftover clutter: a using directive that pulls in its own namespace, and a temporary local that is built only to be returned on the next line. This is a cleanup with no behaviour change, so readers can follow the helper more easily.

In this file the namespace is Omu.Awem.Helpers, yet the top still has a using for Omu.Awem.Helpers. That directive is redundant, because code inside a namespace already sees that namespace's members. The method that builds a FilterInlElm stores it in a local called elm and returns it on the next line. I can return the object initializer directly. It still sets format, strFunc, valProp and modelProp the same way, with prop taken from valProp or, if that is null, helper.Awe.Prop. GetFormats stays as it is.

The same cleanup runs through the sibling Helpers and Utils files: unused usings, single-use temporaries, unclear names such as y or tryToMatch, and a fully qualified List. Each file has to keep compiling, so I'll check that removed usings aren't still needed somewhere. No new test is needed. The existing filter tests should pass unchanged, and they should confirm that valProp and modelProp both fall back to helper.Awe.Prop.